The save/load code is full of explicit casts on values returned by the serialiser's read/write helpers, for example (TInfo[]) on array results and (bool)/(string) on scalars. These casts are noise and hide type mismatches. Serialise calls should read cleanly and be type-checked by the compiler.

In CIntInfoJug's serialise routine, m_uCantInfos and the other counts already go through savType without casts. The three arrays, m_paInfos, m_paSecuencias and m_paAccionPar, are passed to savSerialiseArray and cast back to their own element array types. That looks like a helper returning object or a base array. The same pattern shows up elsewhere: CItemSimple casts savType and savStandardSerialise results back to bool and string, and CIntendencia casts GetId() to uint around savType. The cleaner fix is to make the reader/writer helpers generic, or give them typed overloads, so each call returns the type it was given. Then the call sites can simply drop their casts. Whatever interface _pRW implements is probably where that change goes, and every ISavRWSerialise caller may need touching.

Some casts stay on purpose. CItemSimple writes its ids as bytes, so (byte) and the enum casts are real conversions, not redundancy. If GetId() does not already return uint, the cast in CIntendencia has to stay, or savType would write a different width; I need to check its return type. A round-trip test should write and then read CIntInfoJug with non-empty and empty arrays, check that element types and contents survive, and confirm the saved bytes are unchanged.